The exchange wrappers keep their HTTP client in a field called `hh`, and per-exchange holdings live in a type called `BalanceElements2`. Neither name says what it is, which slows down anyone reading the code. I want both renamed to descriptive names across the code and the tests, with no change in behaviour.

Every exchange wrapper (Binance, HitBTC, Huobi and others) builds an `HttpClient` into a field named `hh`. They call `SendAsync`, `GetAsync` or `PostAsync` on it, and some read `BaseAddress` from it when signing. I'm renaming it to `client`. `BalanceElements2` is the per-exchange container stored in `Balance.Assets`, holding `balances` and `updatedAt`. The "2" suggests a second version of `BalanceElements` rather than saying what it is, so it becomes `ExchangeBalances`. Keeping the old type as an alias would only carry the confusing name forward.

The tests reach the client by reflection through `SetField(api, "hh", ...)`. A string lookup won't fail to compile after a rename; it will fail at run time. So every test that injects a fake client needs its literal updated to "client", along with typed locals like `BalanceElements2 assets`. The declarations of the field and the type probably sit in a shared base class and a balance file, and I need to check those. The existing tests already pin down signing and the balance contents, so they should pass unchanged apart from the names.